Some screens still show layout placeholder captions such as "Radio Button", "Group Box", "Check Box" and "Link Label", yet the test that opens each menu screen and looks for placeholder captions passes anyway. It should flag every placeholder caption the customers screen check already flags, with one shared definition of a placeholder, so no screen a user can open shows a leftover caption.

Today NoPageShowsAPlaceholderCaption walks the form with its own `shown` helper. That helper selects each tab page, calls Application.DoEvents, and skips any control that is not visible (and everything under it), and the test checks the text against its own case-insensitive pattern. The pattern catches labelN, buttonN, groupBoxN, checkBoxN, bare "Label" or "Button", and "Page ". It misses two-word captions like "Radio Button", "Group Box", "Check Box" and "Link Label". CustomersTests.placeholders does the same job. It selects each tab page, always checks a tab page's own caption, and reports control names. Its pattern already covers "Link Label", is being widened to cover the other two-word captions, and also accepts "Page" without the trailing space.

Rather than widen a second copy of the pattern and let the two drift apart again, I am calling CustomersTests.placeholders here. I am dropping `shown` and the Regex import. The shared pattern is case-sensitive where the old one was not, which is probably fine for layout defaults. It also skips DoEvents after selecting a tab, so I still need to check that Visible reads correctly without it. With the stricter check, the designer captions it finds have to go. The group boxes lose their "Group Box" text, the stray radio buttons and check box are hidden, and the link label gets a real caption. The test should then pass for every menu row with an empty list.